Every call into EventCenter has to cast its enum value to int first, for example (int)EventCenter.EventType.DRAGONPALACE_HUNT_SUCCESS. The views that register, unregister and send events repeat this cast on every line. That makes the code noisy. It also lets a wrong or unrelated value slip through as a plain number. Callers should be able to pass the enum value itself, from whichever event enum they already use. Dispatch behaviour must not change: the same handlers still fire for the same events, and removing a handler still detaches it.

This view announces itself in Awake by sending UI_OPENORCLOSE_WITHMODEL with "hall_duchengtanbao". It sends the same event with "hall" in OnDestroy. RegisterEventHandler attaches eleven handlers, covering the assets update and the DRAGONPALACE_* responses such as BaseInfoSuccess, HuntSuccess and OnShowRewardsTips. UnRegisterEventHandler mirrors them one for one. Every one of these calls goes through EventCenter.Instance and passes an enum member cast with (int).

The cast exists because EventCenter's entry points are keyed by int. Several views call these entry points, and they use different enums: EventCenter.EventType here, a bare EventType in other views, EventType2 and Event elsewhere. Each caller pays the cast. I want the event center to accept enum values directly, so that call sites read as the event name alone. That part of EventCenter probably changes alongside these callers. What the key becomes internally still needs a look there.

I am keeping this view to a mechanical edit. Each call keeps the same enum member, the same handler and the same payload, with only the cast dropped. The one line in Awake that lacks a space after the comma gets one. I am deliberately not touching the ordering. The comment in Awake notes that handlers are registered after InitView has already sent its requests, so that order is left exactly as it is. I could instead wrap each EventCenter call in a local helper in this view. That would leave the int-keyed API in place and still force every other view to keep its casts.

The real risk is key identity. Before, two enum members with the same numeric value from different enums collided on one int key. The enum-accepting path has to produce keys that match what senders elsewhere use for the same event. That matters most where a sender might still pass a plain int, or a different enum type, for an event this view listens to. If the new path derives the key differently from the old int path, a handler registered here could silently stop receiving events. Register and Unregister also must derive the key the same way. Otherwise OnDestroy would leave stale delegates pointing at a destroyed view. Whether int-based overloads stay available for callers that have not been converted still needs checking.

Beyond this file, the same edit runs through the other views that talk to EventCenter: the daily treasure hunt panel, the JianJiangXQC view, the store top bar and the match table buttons. After this, any remaining (int)-cast call sites should probably either be converted or be confirmed to still resolve. GAManager.Instance.track takes its own GAManager.EventType and is not an EventCenter call, so it stays as it is.

A test should check four things. First, a handler registered with an enum value fires when the same enum value is sent, and receives the payload, such as the "hall" string. Second, after unregistering with the same enum value, the handler no longer fires. Third, for every event that has both old-style and new-style callers, a send from one style reaches a handler registered with the other. Fourth, for two different enums that share a numeric value, the test should pin down whether they share a key or stay separate. That way the chosen behaviour is deliberate rather than accidental.